The LogIn scene the host builds has its NGUI root named "UI Root", while the new tests look objects up under "UIRoot/…". Also, the stage picker's tutorial and section labels come back null when they sit under inactive objects. The scene should match the tests' paths and always find the labels.

Right now the LogIn builder creates the root with Kit.Obj("UI Root"). The login tests find objects by path, for example "UIRoot/StartButton" and "UIRoot/Gold/GoldLabel". The guide 1 scene also names its root "UIRoot". So I am renaming this root to "UIRoot" so the paths resolve the same way in every scene. I am not adding an alias or teaching the tests about the space. Anything else that looks for "UI Root" by name still needs to be checked.

The stage select panel fills tutorialLabel and sectionLabel with GetComponentInChildren<UILabel>(). Without the includeInactive flag, that call skips inactive children. If the panel or the toggles' label objects start inactive, the fields stay null and the picker breaks later. Passing true makes the lookup work whatever their active state. A test should open the picker and check that choosing a stage sets CurRookieGuideProgress. Other tests should confirm that clicks and label reads under "UIRoot/..." work.